In the long addition sandbox basket, the spoken full addition or subtraction uses the default number-reading style. We want it read in the base style so that the voiced operation matches how the basket activity presents numbers to the learner.

Right now, when the basket finishes and the sentence is voiced, the code calls BkBasketFunc.SayCompleteAddition or SayCompleteSubtraction with only m_FirstNumber and m_SecondNumber, depending on m_IsAddition. Whatever defaults those helpers use decide how the numbers are pronounced. For this sandbox the numbers should come out in the base form of NbrSoundMgr, so I need to pass the option explicitly. I'm not changing the helpers' defaults, because other activities probably rely on them.

I'll pass true for the third argument, which I take to be the existing flag that sits before the option, and NbrSoundMgr.Option.BASE as the fourth. The return value still goes into numberSoundLastSentenceId, so later waits on the last sentence are unchanged. I need to check that both helper signatures actually take these parameters, and add them if they don't. A test should confirm that both branches request BASE pronunciation.